Terrain texels that fall under a height overlay come out with flat normals: the x/z slope is zeroed even where the overlay is sloped or sits next to different terrain. The result looks wrong when lit. Overlay-covered texels should get a real slope from neighbouring heights, just like every other texel.

Right now SampleTexel checks the overlay first. On a hit from TryGetHeightNoBase it takes that height, sets nx and nz to zero, and returns early, so the neighbour sampling never runs. On a miss it reads the centre height from source.SampleHeight only, yet the four neighbours hL, hR, hD and hU go through HeightAt, which prefers the overlay. That mix is inconsistent, and the early return is the cause of the flat normals. I'll drop the early return and read the centre through HeightAt as well. The centre and all neighbours then resolve the same way, and the slope is computed from them whether or not the overlay hits.

At overlay edges, some neighbours come from the source and some from the overlay, so the slope there reflects the step between them. That is probably what we want. A test should check that a sloped overlay gives nonzero nx/nz, and that a flat overlay still gives values matching a flat source.